When a task run through RunTask in the view model base class is cancelled, the view model stays busy and navigation stays locked. The UI is then stuck behind a busy indicator with no way to leave. Cancellation should return the view model to an idle, navigable state.

RunTask sets IsBusy and, by default, locks navigation before awaiting the task. Its catch for TaskCanceledException is empty, and the doc comment even says cancellation leaves IsBusy and CanNavigate as they were at the start. So any cancelled task leaves the screen busy and non-navigable. The fix is to call UpdateIsBusy(false, false) in that catch, which probably clears busy and unlocks navigation the same way the normal completion path does. I also update the summary comment to match. The early skip for an already-cancelled token stays as it is, since busy was never set in that case.

I keep the exception swallowed and do not rethrow, because callers treat cancellation as a non-error. I still need to check what UpdateIsBusy's second argument means. I also need to check whether a run with lockNavigation false should unlock navigation on cancel. A test should cancel a running task and assert that IsBusy is false and CanNavigate is true afterward.